The object spawner keeps a reference to the player but uses it only for its position, reaching through `.transform` every time it decides which obstacles and streets to destroy. It should hold the player's transform directly so those per-frame checks are simpler and cheaper. The street-spawning code should also lose its redundant null-then-assign declarations. Cleanup behaviour must not change.

Right now `destroyAroundObjects` and the street cleanup read `_player.transform.position.z`. The streets check drops any street whose z is below the player's z minus `_distance` minus 20. The `.transform` hop is a property call on every check, and the only thing the spawner needs from the player is where it is. Typing `_player` as a `Transform` and reading `_player.position` says that directly. I'm choosing this over caching the z value once per frame because the field change is smaller and keeps each check reading live data. The two spawn paths, the regular street cycle and `spawnStreetsDebug`, each declare `go` as null and then assign it right away. Folding that into one declaration is purely cosmetic.

The risky part is the field type change. Wherever `_player` is declared and assigned needs a look. That could be the Inspector, a `Find` call, or another script. A serialized `GameObject` reference won't carry over to a `Transform` field on its own, so the scene or prefab probably needs the player dragged in again. Any other use of `_player` in this class that expected a `GameObject`, such as `GetComponent` or `activeSelf`, has to be adjusted too. A test should pin down that obstacles and streets are still destroyed at exactly the same z thresholds relative to the player.